The attendance queries in the workforce store each spell out the same long column list, from id through calendar_source, and they all feed the same ReadAttendance reader. The open-clock status lookup and the clock-out path carry their own copies, as do the attendance page, open-attendance and day-sync queries. The booking request queries have the same problem with their joined column list. Adding or reordering a column means editing every copy by hand, and if one is missed, the reader silently reads the wrong positions. Each of these queries should take its column list from one place shared with its reader.

Right now the open-clock status method and the clock-out method both build a SELECT with a hard-coded list of 23 attendance columns. The list starts at id and revision and ends with attendance_kind, clock_started_at, clock_ended_at and calendar_source. The rows are then handed to ReadAttendance, which reads them by ordinal position. The attendance page query, ReadOpenAttendance and the day-sync query repeat the same literal. FindBookingRequest and Requests repeat a separate joined list: r.id, r.creator_id and so on, plus e.name, all read by ReadRequest.

The reader and the SELECT text are tied together by position, yet nothing makes them share a definition. A column like calendar_source or the clock timestamps has to be pasted into every copy. The next schema addition would need the same sweep, and one missed query would misread fields without raising any error.

I'll add a shared AttendanceColumns constant on WorkforceStore, a partial class, so every part can see it. Every copy of the list becomes an interpolated reference to it. RequestColumns does the same for the booking request queries. I'm choosing a constant fragment over a shared query helper because the WHERE, ORDER BY, LIMIT and OFFSET clauses differ a lot between call sites. Requests even appends a caller-supplied filter. A column constant only removes the duplication and leaves each query's shape alone. The value must match the old literal exactly, including order and the r. and e. prefixes for requests, so that ReadAttendance and ReadRequest keep their ordinals. All parameters stay $-named and bound as before. The interpolated string only adds a compile-time constant, so `$employee` inside the string is still a parameter marker, not interpolation. Later in the status method, CommandText is reassigned to a plain string for the pending bookings count, and that doesn't change.

For tests, I'd pin down that clocking in, reading status, and clocking out round-trip every field, especially clock_started_at, clock_ended_at and calendar_source. A booking request fetched by id should also come back with the employee name from the join. Any other attendance SELECTs elsewhere in the project probably need the same swap, and I'll search for the old literal to catch them.